The managed wrapper classes in VisionManaged are full of needless temporaries, redundant casts and roundabout null checks. Examples are byte flags built only to be asserted and locals that are returned straight away. They make simple accessors hard to read. The code should be cleaned up so the intent is plain, with no change in behaviour.

In this wallmark wrapper, GetNativeObject builds an IntPtr from m_pWallmark in a local and returns it. GetNativeProjector casts m_pWallmark to VisTypedEngineObject_cl* into a local and returns that. OnExport turns the m_pWallmark != null test into a byte, 1 or 0, and then asserts the byte is nonzero. None of these steps adds meaning. I can return the expressions directly and assert the pointer comparison itself. The same pattern appears in the glare and cone wrappers, the trigger export, the static mesh LOD indexing and several GetNativeObject overrides. I'm cleaning those up too, so the codebase reads consistently.

The only risk is an accidental change in semantics. Here there is none. The assert still fires in debug builds when m_pWallmark is null, and the returned pointer values are identical. The serialization code after the assert stays as it is. The existing export and visibility tests should still pass unchanged, because behaviour must be identical.